Projectiles can throw a null reference when they have no effect description, both in the damage path and when a projectile effect is applied. Separately, proximity-triggered projectiles fire at the wrong range because the distance check is off. Projectiles without effects should simply skip effect handling, and proximity should trigger at the configured distance.

Right now ProjectileBase reads m_effect_description.StatusEffectSource, and apply_projectile_effect reads projectile_effect.StatusEffectSource, with no null check on either. Any projectile set up without an effect description, or any caller passing null, crashes instead of being ignored. Both spots already return early when the source isn't StatusEffectSource.Damage. Treating null the same way is the least intrusive fix: a missing effect means there is nothing to apply. I'd rather not require every caller to guard, or invent a default description.

The proximity check compares to_target.sqrMagnitude directly against ProximityDistanceInCells. That mixes a squared length with a plain distance, so the trigger radius is effectively the square root of the configured value. I'll square the threshold so no square root is needed. That changes the behaviour of existing tuned projectiles, so their ProximityDistanceInCells values probably need a look. Tests should pin down three things: a null description does not throw, a null effect passed to apply_projectile_effect does not throw, and m_proximity_distance_reached becomes true at exactly the configured distance, not before.